When the service calls more than one external web service, method lookups can hand back a method that belongs to a different proxy type whenever two services expose a method with the same name. Invocations then fail or hit the wrong target. Each lookup should return the method of the proxy actually in use.

The lookup method builds or reuses objInvoke, a proxy instance created through Activator.CreateInstance with its Url set. It then caches MethodInfo objects in m_MethodDic, keyed by the bare methodName. If the dictionary outlives a single proxy type, for example because it is static or shared across instances, which I still need to confirm, a second service with a method of the same name gets the first proxy's cached MethodInfo. Invoking that on an object of another type throws a target mismatch. The cache key simply lacks the type.

I will key the cache on the proxy type's AssemblyQualifiedName joined with the method name. This keeps one flat dictionary and leaves its declaration alone, so I avoid a nested per-type dictionary. An edge case stays as it is: if GetMethod returns null, nothing is added, and the final indexer still throws KeyNotFoundException. A test should resolve an identically named method on two different proxy types and check that each MethodInfo's DeclaringType matches its own proxy.